The helpers in the CheckData class that parse and format hotkeys, read the "seq" query value, and pull image URLs out of HTML are hard to follow. Their locals and parameters have meaningless names such as flag3, array, modifiers2, num, m and k. Anyone reading or changing the hotkey code has to work out what each variable holds before they can reason about it. I want these names to describe their roles so the code reads clearly, with every method behaving exactly as it does today and no change to any public signature's types or order.

This is a pure readability pass over CheckData. Several methods here carry placeholder names that say nothing. In the "seq" lookup, flag3 is true when GetValues returns null or an empty array, and the code only parses values[0] when it is false. In the shortcut parser, array holds the pieces of the string split on '+', and modifiers2 accumulates MOD_CONTROL, MOD_SHIFT and MOD_ALT before being cast to int and written to the out parameter modifiers. HotKeyString takes m and k, which are a modifier bitmask and a Keys value. The '|' splitting method has a flag that is true only when at least two parts exist and both parse to positive ints. The image extractor fills array with match groups using a counter num.

The names I'll use follow those roles. flag3 becomes noSeqValue, since it is true when there is nothing to read. The split results become parts in both the '+' and '|' methods. modifiers2 becomes modifierFlags. I can't call it modifiers because that name is already taken by the out parameter in the same method, and shadowing or colliding there would not compile. flag becomes valid. In the image method, array becomes urls and num becomes index.

HotKeyString's parameters become modifiers and key. Renaming a public method's parameters doesn't change its signature for positional callers. It would break any caller using named arguments like m: or k:, though, so I need to search the project for those before committing. The one call I know of, in the '|' formatting method, passes arguments by position. I'm not touching the bit tests (2 for Control, 4 for Shift, 1 for Alt, 8 for the fourth modifier), the " + " separator logic, or the "Return" comparison.

I considered restructuring at the same time. The noSeqValue if/else could collapse to a single expression, and the Array.IndexOf checks are repeated and could be computed once. I'm leaving all of that alone on purpose. Mixing logic changes into a rename makes review harder and risks subtle differences, such as Enum.Parse throwing on an unknown key name, which today is presumably caught by the surrounding try. The goal is names only, with identical behaviour.

Some things must stay exactly as they are: the early returns when parts is empty or has no modifier token, the rejection of ControlKey, ShiftKey or Menu as the final key, and null being returned from the image extractor when there are no matches. The regex still reads group "1" by name, which works because numbered groups can be looked up by their string index. No other file should need changes unless a named-argument caller turns up.

For tests, the key is pinning down current behaviour so the rename is provably neutral. "Control+Shift+A" should yield modifiers 6 and Keys.A. "A" alone should fail. HotKeyString(2, (int)Keys.A) should format as "Control + A". A '|' string with a non-positive part should take the invalid branch. HTML with no img tags should return null, and HTML with two images should return both src values in order.